On the voucher entry page, the protected-account warning does not open. The dialog script is emitted without script tags, so it never runs. Also, typing a debit in the second reporting currency leaves any earlier credit on the same line, so one line can hold both. The warning should appear, and a positive debit should clear the opposite credit.

When the account protection check fails and the page should ask the user to confirm, it calls ScriptManager.RegisterStartupScript with OpenConfirmDialog('...') and addScriptTags set to false. That string has no script tags of its own, so the browser never runs OpenConfirmDialog. Passing true fixes it with no change to the message text. The related handlers make the same call the same way and get the same fix.

In the debit handler for reporting currency 2, VD_DR_REPCURR2 is written from txtAmt, but VD_CR_REPCURR2 keeps whatever it held. A line that was first a credit and then a debit carries both values, and later rate or total calculations may read the wrong side. So when vdAmt is positive I set VD_CR_REPCURR2 to "0" right after the debit is stored. That puts it before the baseRate rate derivation, which reads VD_DR_REPCURR2, VD_DR_AMT and the current rate. A zero or empty entry leaves the credit alone, so clearing a box never wipes the other side. The other currency handlers in related pages need the same guarded clearing in both directions. I still need to check how vdAmt is set relative to the protection reset of the box. A test should enter a credit, then a positive debit, and confirm the credit becomes 0. It should also confirm the warning dialog actually opens.